Several URL-building helpers put the result into a temporary local variable only to return it on the very next line. This adds noise and trips static-analysis warnings. Each method should return its expression directly, and behavior must stay exactly the same.

In this service, two methods finish the same way. One builds the ViewFile2 link as server plus "?ViewFile2=" plus the Base64 token t1 plus ".swf". The other builds the GetFile2 link as server plus "?GetFile2=" plus t1. Each stores the string in t2 and then immediately returns t2. The stamp service has the same shape: it stores the GetFile2 link in url before returning it. The temporary adds nothing, so I can return the concatenation inline. The string is the same, and the surrounding try/catch still covers the return. I am leaving the t1 intermediate alone, because it names the encoding step and makes the code easier to read.

The catch blocks and the Base64 encoding, including its use of Encoding.Default, stay untouched. This is a readability cleanup only. A test should pin down that both methods produce identical URLs for fixed inputs, including the ".swf" suffix on the view link.